The form opens extranet pages for companies, devices and the base site in the default browser, and opens generated PDF files with whatever program is registered for them. It does this through a shell-open helper in the shared forms classes. On Linux desktops that helper doesn't reliably launch the browser or PDF viewer, so the links and files never open. All of these launches should work on Linux as well as on Windows, keeping the existing logging and error handling as they are.

Today every "open this" action in the form calls SharedFormsClasses.ShellOpen.Start. That covers the extranet navigation for a company, a device and the base URL, one further web request, plus the temporary PDF file. The URL paths sit inside try blocks that catch exceptions and log them to txtLogBox, and one comment says launch failures are logged, not thrown. The PDF path ends with a bare call to Start(tempFile), and the comment says the file opens with the program registered for .pdf files. The launcher in the shared classes probably relies on Windows shell association. On Linux that association doesn't exist, so nothing opens.

Rather than add platform checks at each call site in this form, I'm moving the launching into a separate XdgOpen namespace that exposes a ShellOpen class with the same Start(string) shape. On Linux it can hand the target to the desktop opener, and on other systems it can keep the current behaviour. Keeping the class and method names means every call site only changes which namespace it names, and the surrounding logging and catch blocks stay exactly as they are. I still need to check whether other forms use SharedFormsClasses.ShellOpen and whether the project needs a reference or using directive for the new namespace.

A test should pin down a few things. Start must accept both an http URL and a local file path. A file path containing spaces must arrive intact as a single argument. When no opener is available, Start must either throw, so the existing catch logs it, or log without crashing.